The helper code uses cryptic or misleading names: `Helper.CN` for the current culture name, a stream called `details`, and a short `r` and `args2` in the web-service retry code. Rename these to descriptive names so the code reads clearly, with no change in behaviour.

`Helper.CN` returns `CultureInfo.CurrentCulture.Name`, but the two-letter name says nothing. Callers in the web-service wrapper pass it as the language argument to proxy calls, so it is worth renaming it `CultureName` and updating every reference: the `InvokeAsyncWithRetry` doc comment and body, and the `action(...)` calls in the retry handler. Other callers probably exist elsewhere and still need a look, since a missed one breaks the build. While there, I'll rename `details` to `stream` in the beep playback, `args2` to `invokeArgs`, and `r` to `retriesLeft`. I'll also drop the redundant `(double)` cast in `ConvertJavaDate`, because a long converts implicitly.

This is a plain rename, not a wrapper that keeps `CN` alive beside the new name. A second alias would only keep the unclear name in use. Nothing should change at runtime. The argument order for `DynamicInvoke` stays the same, with culture second-to-last and retries last, and the retry countdown is untouched. The existing tests, or a build plus a smoke test of a retried call, are enough.